The files in the BasicEnv namespace have built up long lists of using directives for namespaces they no longer reference. This makes dependencies hard to read and warning-heavy. The aim is to trim each file's imports to what it actually uses, leaving behaviour unchanged.

This file imports System, System.Collections.Generic, PRIROLOR.BasicEnv.Application, Platform.Data, Platform.Tools and Platform.Utility. It also pulls in thirteen namespaces its body probably never uses, including CalculationsPnltEpnl, DataDescriptor, Log, Localization, Parameter, Calculations, DataStreamer, Debug, Frequency, HomepageWrapper, StorageDisk and DiskToolsWrapper. My plan is to keep the six I listed and drop the rest. Sibling files in the same namespace get the same cleanup. In MeasurementMachineReverberationTime, the class becomes partial and its state-machine fields move out of that file.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. So I rely on the compiler, not on reading. Once the imports are gone, the project has to build with no new errors. Any unresolved name means its import stays. A test only needs to pin down a clean build and unchanged behaviour of the existing measurement paths.